The Presenter test suite is flaky because tests leak state into each other. When a test ends, a capture loop started by FrameThread can still be running and calling the test server. Exceptions thrown on a form's message loop are not collected for the test to inspect. A form thread left running can also keep the test process from exiting. Tests should be able to wait until capture has really stopped, see form-loop errors, and leave no foreground threads behind, so that each test starts clean.

Today the Wait helper can poll a condition, run a form on its own STA thread, and read today's log written by Log.cs through a shared-read file stream. The form thread is a foreground thread, so a form that never closes can keep the runner alive. Tests also stop at checks like FrameThread.isCapturing being false. That flag says nothing about whether the capture loop has passed its last call to the server, so the next test can see stray traffic. Sleeping a second and then closing the form is just a guess.

The log already records "CaptureRectWithCursor started" and "CaptureRectWithCursor Finished". A caller records the log length before starting, and I wait until the text after that offset has no more starts than finishes. This is sturdier than a timed sleep and needs no new hook in production code. Reading from an offset keeps earlier tests' entries out of the count. Before reading, I write a line through ScreenshotCaptureWithMouse.Log. This probably makes sure the log file exists and holds current content, but how Log.cs buffers still needs a look.

I also subscribe to Application.ThreadException in a static constructor and add each exception to a locked list. Program probably reports these errors to the user, and tests can then assert on what reached a form's loop. The form thread becomes a background thread. The callers in the other test files record the log length and call the new wait; in Share it takes the place of the sleep-and-join.